The timeline's row classes reach their data through a stack of identically named overloaded `a()` accessors. A reader of `jnsq.a().a().a()` cannot tell whether it yields a node, a group or a type. Give these accessors descriptive names so the group-row painting and navigation code is readable and safe to change.

In this painting method, `jnsq.a().b()` fetches the row collection through the RowInfo's node, and `jnsq.a().a().a()` reaches the timescale collection. The first `a()` on RowInfo is overloaded with other same-named accessors, for example one compared against `RowType.Group` elsewhere. Which overload runs depends only on context, so these chains are hard to audit. In both places I want the node accessor spelled `Node`, giving `jnsq.Node.b()` and `jnsq.Node.a().a()`. The third argument, `jnsq.a()`, passed to `this.a(collection, num, ...)`, is a different accessor, and I leave it alone.

The renaming has to happen across the project in one pass. Callers elsewhere use RowInfo's node accessor and row type, and RowNode's type, group, children and record. Those all move to `Node`, `RowType`, `Type`, `Group`, `Children` and `Record`. Every call site must compile against the new names. Behaviour should not change at all, so existing rendering and navigation tests should keep passing without edits.